Event times in the schedule display show wrong labels. An event on the same calendar day in a different year reads as "TODAY", and any time between 0:00 and 0:59, such as 0:30, prints as "midnight". Labels should match the actual date and the exact time so users aren't misled.

FormatDateAndDay decides "TODAY" by comparing startTime.DayOfYear with DateTime.Now.DayOfYear. That ignores the year, so an event a year from now (or a year ago) on the same day number gets labelled TODAY. DayOfYear also shifts by one after February in leap years, so it is a poor date key anyway. Comparing startTime.Date to DateTime.Now.Date compares the full calendar date and fixes both problems. I'm not changing the later branches, the seven-day check and the "MMM d" fallback.

FormatDate returns "midnight" whenever time.Hour is 0, which swallows the minutes. I'll require Minute == 0 as well, so 0:30 falls through to the "h:mmtt" format and reads as 12:30AM. Seconds aren't considered, which is probably fine for event times. Tests should cover a same-day-of-year date in another year not giving TODAY, today giving TODAY, 0:00 giving "midnight", and 0:30 giving the formatted time.